The panel code still refers to user-type enum members that no longer exist. The two user-browse popups filter with TheUserType.All, and the quick "make this a requester" action sets TheUserType.Requester. The panel no longer matches the renamed user-type vocabulary that the rest of the project has moved to. It should compile again, and both pickers and the quick action should keep their current meaning.

In pnlMain, two handlers open frmPopup in user-browse, single-select mode and set CurrentUserTypeFilter to TheUserType.All, so that every kind of user can be picked. A Click handler takes the ctrlUser in the active control, sets CurrentUser.User_Type to TheUserType.Requester and marks the changes unsaved. The enum has been reworked across the project. Other places now use AllUsers where they used Any, Customer where they used Requester or Contact, and Staff for InternalUser. The members this panel uses probably no longer resolve. The fix is a straight rename: AllUsers for the unfiltered pickers and Customer for the requester action. That matches xBrowseForRequestersUserType, which now defaults to Customer. I keep the action's meaning the same rather than choosing another member.

One thing worth a look: dtMain's Select Case now has two Case TheUserType.Customer branches, one returning True and one False. Only the first will ever match, so a customer is treated the way Contact used to be, not the way Requester was. That may change behaviour for users set through this action and should be checked. A test should confirm that the action stores Customer, leaves the user marked unsaved, and that both popups list every user type.